The consumption-rank wheel mediator, like its sibling event mediators, still imports the whole ALDAREX namespace. The project is moving these faces onto the ZMG namespace, and importing both wholesale probably makes short names like GameDataMgr or FaceCenter ambiguous or resolve to the wrong type. The file should build with the ZMG import in place. Every call into the game data manager and face center must still reach the same ALDAREX objects as today. Draw, reward popup, help, and auto-close behaviour must not change in any way.

Right now the mediator has a file-level `using ALDAREX;` and uses short names throughout. `OnInit` sets `data` from `GameDataMgr.consumptionRankData`. `OnStatePoolClick` opens help through `FaceCenter.OpenHelpFace` with strings 500040 and 500041. The draw-result path clears and refills `GameDataMgr.propData`, then schedules `FaceCenter.OpenRewardsFace` or `OpenRewardsDrawFace` after `ROTATE_INTERVAL_SLOW`. Which one it schedules depends on whether `consumptionItem` has at most one entry or more than one. The countdown update closes the face through `FaceCenter.CloseConsumptionRankFace` once `countdown_double` hits 0. All of this works only because ALDAREX is imported whole.

The need is to bring in ZMG. Other mediators getting the same treatment, such as RechargeRankFaceMdt, IntegralCircleDrawFaceMdt and RaidersTurntableFaceMdt, are converging on `using ZMG;`. RaidersTurntableFaceMdt already had both imports and already qualified one call as `ALDAREX.GameDataMgr.commonData`. That suggests the two namespaces probably expose overlapping names, so keeping both open invites ambiguity errors or quiet misbinding.

I could use alias directives such as `using GameDataMgr = ALDAREX.GameDataMgr;`, or keep both imports and qualify only the clashing names. I'd rather drop the ALDAREX import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. That matches the pattern the sibling mediators are adopting, so the set of files reads the same way. It also makes each dependency on the old namespace visible where it is used, which will help when those calls are migrated later. There are only a handful of sites here, so the extra verbosity is acceptable.

The risk is that some other short name in this file also came from ALDAREX. `PropUnit`, `BehaviourUtil` and `JSUtil` are candidates, as are the activity type behind `curActivity`. I still need to check where each one lives. If any was resolved through ALDAREX, it needs qualifying too, or the file will stop compiling. Worse, if ZMG has a same-named type, the name could bind to the wrong one without an error. Lambdas passed to `BehaviourUtil.DelayCall` need the same qualification as direct calls. Other files in the project that follow the same pattern probably need the identical edit, and those should be swept together.

Since this is purely name resolution, the main check is that the project compiles without ambiguity errors. A behavioural test should confirm the following:
- After init, `data` is the same instance as `ALDAREX.GameDataMgr.consumptionRankData`.
- A single-item draw still pushes exactly one `PropUnit` and opens the single rewards face.
- A multi-item draw pushes the full list and opens the draw rewards face.
- The help button still passes strings 500040 and 500041.
- Reaching a zero `countdown_double` still closes the consumption-rank face.